The canvas-item and graph-style enumerations have been reorganised under shorter, consistent names. Item codes drop the "Graph" suffix (HunterLabGraph becomes HunterLab), every chart-like canvas object is classified as Graph, and marker and line styles use plain names (Plus, Cross, Circle, Triangle, None, Line). The Hunter Lab graph model still uses the old member names, so it no longer agrees with the renamed enums or with its sibling graph models. It needs updating so that it builds and reports the same classification as the other graphs.

The Hunter Lab graph model currently hard-codes three kinds of enum values. It sets its item type to CanvasItemCode.HunterLabGraph and its object type to CanvasObjectType.Chart. When it builds the default marker styles for each group, it uses HtMarkerStyle.PlusMark for targets and HtMarkerStyle.AsteriskMark for both selected and unselected samples. The enums now use the new naming, and the other graph models move to it at the same time: Lab, Spectrum, Ita and Xy item codes, CanvasObjectType.Graph, and marker names such as Circle and Triangle. This model has to follow suit. Its matching style class, HunterLabGraphStyle, is switching to CanvasItemCode.HunterLab and CanvasObjectType.Graph, so the model and the style must agree.

The item code and marker renames are mechanical: HunterLab for HunterLabGraph, Plus for PlusMark. For the object type I use Graph rather than keeping a model-specific category, because every sibling graph model now reports Graph. I use Cross for the sample markers. I still need to check that Cross really is the renamed counterpart of AsteriskMark, because a wrong mapping would silently change how the graph looks. The palette indexing by groupIndex stays as it is, and so does the single shared UnselectedSampleColor.

Other code that switches on these enum values probably needs a look as well, for example serialisation of saved layouts and style lookup by item code. Stored documents that hold the old names may need mapping too. A test should assert that the model's ItemType equals the style's item ID and that its ObjectType is Graph. It should also check that a group's default marker styles come out as Plus for targets and Cross for selected and unselected samples, with the expected palette colours.